Many Town tests repeat the same steps to enter an area: load the scene by game and scene id, wait until it is active, then let it settle. The copies have drifted in what they wait for and whether they settle. Each test should enter areas the same way.

The check runner in this file already enters an area the way a door or the map does. It loads through TownLoader.LoadSceneWithId with the game's base id plus the scene value, waits until InScene matches scene.ToString(), then runs the engine for a second. Other tests copy these steps by hand, and the copies differ. The round-trip tests for the shake cup, balloon and violin skip the settle after the intermediate scene. One Street1 test waits on TownScenes.MainArea rather than the scene's own name.

I'll move the steps into a public static method taking Games and an Enum, and have the runner and those tests call it. Taking Enum and using Convert.ToInt32 lets StreetScenes, MallScenes and HolidayScenes all work. The round trips now also settle in the intermediate scene, which should be harmless. The Street1 wait now checks "Street1", so I still need to confirm that InScene matches that name as it did MainArea. The tests' existing assertions cover the result.